The scene setup used to exercise the game builds the main menu and level without several small helper behaviours. So far nothing covers them: the delayed close button on the reward-loading panel and on the free-coin offer, the "not enough coins" hint hiding itself, the key-driven play-history recorder, the HUD touch buttons fading in and out, and the level effect removing itself after a minute. The scenes should contain these objects, wired as in the real game, so that these behaviours can be exercised and checked.

The menu part of Scenes creates LoadRward, the strategy's FreeCoin and the NotEnoughCoins panel, but gives them only their main behaviour. NotEnoughCoins is made through the Add helper, which returns just the NotEnoughCoinsothersAddCoin component. The level part builds the HUD, Knob and enemyPanal but attaches no contextual touch controls, and there is no effect object. Helpers such as DelayFo, Tishi, Test, vp_UIContextualControlsNGUI and DeGameobj probably exist already, yet nothing in these scenes puts them on an object.

To hang a second component on NotEnoughCoins I create the GameObject with Obj and then add both NotEnoughCoinsothersAddCoin and Tishi to it. Calling Add twice would create two separate objects. DelayFo goes on LoadRward and on FreeCoin, and each gets its own child close object as the Fo target, so the close button's delay can be seen on its own. A root-level Test object provides the key handling for the history recorder, and a root-level Effect carries DeGameobj. On the HUD I add vp_UIContextualControlsNGUI with FadeDuration 0.5 and create the five buttons under the HUD in a fixed order: attack, jump, reload, zoom, run. Each gets a "Sprite" child with a UISprite, because the fade presumably works through sprites in children. The array index has to match the field it is assigned to. The Select call needs System.Linq, which still needs a look in the usings.

Tests should pin several things. The close button stays hidden until its delay has passed, and after the panel is re-enabled it stays hidden until UIData CloseVideoMusic is called and the delay passes again. The hint disappears after about two seconds. The effect is still there just before sixty seconds and gone just after. Each button starts at its own alpha and reaches full or zero alpha after the fade.